The results control no longer compiles. It still refers to the decree enum members DECRETO_REQUISITI_MINIMI and Lombardia3668, and those members have been renamed in clProgetto.eDECRETO. The control needs to use the current member names so the project builds again. Its behaviour must not change. The minimum-requirements decree should still be the starting value, so the first load for a project on any other decree rebuilds the tiles. The two fixed titles, "Decreto Requisiti Minimi" and "Regione Lombardia D.G.R. 3668", must still appear for their decrees.

Right now `DecretoCorrente` starts at `clProgetto.eDECRETO.DECRETO_REQUISITI_MINIMI`. The doc comment explains why: the first `New_Load` for a project on any other decree always rebuilds the tiles. Later, where the title is built, the code compares `DecretoCorrente` with the minimum-requirements member and the Lombardia 3668 member to pick the two fixed titles. Every other decree gets its title from `clDati.DECRETO_Da_Enum_a_String`, cut at the first colon. The enum now has different names for these two entries: `Legge90_NORMATIVA_NAEVLARIX` for the minimum-requirements decree and `Legge90_LOMBARDIA` for Lombardia 3668. So all three references break.

The fix is to swap in the new names and leave the logic alone. I could add an alias to the enum instead, but that would keep two names for the same decree. The comments and the title strings stay as they are, because they describe what the decree means, not what the member is called. I still need to check that the new members really map to the same decrees, ideally the same underlying values, or the fixed titles would go to the wrong projects. I also need to search the rest of the solution for other uses of the old names, since they will fail to build the same way. A test should load a minimum-requirements project and a Lombardia project and check that each shows its fixed title. It should also confirm that loading a project on any other decree first still rebuilds the tiles.